When a letter is saved again, its record in the Letters table never gets the file name the editor passes in. The stored file name stays whatever it was before, so it can drift from the file under Briefe that the letter manager opens. On an update, the record should take the given file name, the short name under Briefe, just as it takes subject, category and description.

Right now UpdateDocument writes CustomerID, CustomerShortData, Subject, Category, Description, Status and LastUpdate, and it leaves FileName alone. The doc comment says this is on purpose, to keep the stored short name, copying the template repository. On its save path the main form built a fresh Document with an ID, a short file name, its customer and the time of the change. So skipping FileName kept an empty or wrong value out of the table. That form is changing to load the letter by GetDocumentByID and then send it back. The Document that arrives is now a full record, and its FileName is the short name that frmLetterManager stores. Writing it back keeps the record and the file in step, which is needed when a letter is saved as a new file.

I add FileName to the SET list, placed between Description and Status, and bind Doc.FileName ?? "" in the same position, since the ? parameters are positional. A null name becomes an empty string, like the other text fields. I update the comment too. A test should save a letter, save it again, and check that the record's FileName is still the short name, for example Brief1.rtf under Briefe, and that the letter still lists and opens from the manager.